In the AFS share dialog, group and user search break too easily. If one group search against the server fails once, every later prefix search keeps getting that same failure until the dialog is reopened. If any single user lookup throws, the whole user search fails, even when the other lookups worked. Searches should recover from a failed group fetch, and user search should return whatever lookups succeed.

Right now the group search stores an `AsyncLazy<ShareMember[]>` in `currentServerGroups` and awaits `currentServerGroups.Value` directly. An AsyncLazy keeps its task, so a faulted `DoGroupSearchViaCache` call stays cached. Every later prefix filter awaits the same faulted task and rethrows. I'll copy the lazy into a local, await it, and on failure clear `currentServerGroups` before rethrowing. The clear happens only if the field still points to the same instance, because a concurrent call may already have replaced it with a new search for different text, and I must not throw that one away. The error still reaches this caller. The next call just starts a fresh fetch.

For users, `Task.WhenAll(userGetTaskList)` waits for every task and then rethrows if any faulted, so the filter below it is never reached. The comment above it even says so. I'll swallow the exception around WhenAll and rely on the filter. The old filter, `!IsFaulted && IsCompleted`, still lets canceled tasks through, and reading `Result` on those throws. Checking `Status == RanToCompletion` excludes both faulted and canceled tasks. Tests should cover: a group fetch fails, then a second call refetches and succeeds; and one user lookup throws (or is canceled) while the others come back in the result.